The offline download that caches map tiles, search entries, list data and photos misbehaves in several ways. Progress can climb past 100% while list data is being fetched. Switching community or language can leave the old run going, and it keeps overwriting the progress of the new run. If the server returns nothing for a list, or a request throws, the whole run dies with nothing logged and is never marked as stopped. Council member detail pages are cached under the wrong key, so they are missing offline. The download should report accurate progress, end cleanly, and cache the right pages.

The run body drains four queues in a fixed order and reports progress as curr divided by bound. Bound is the plain sum of the queue counts. Each item popped from dataListQueue, however, advances curr by 5, because DownloadListData can fan out into many recursive requests. The comment there admits it "still counts only once in the total". With enough list items, curr runs past bound and progress goes above 1. The numerator already uses the weight of 5, so I want the denominator to count dataListQueue.Count times 5 as well. Then the two agree, and a run made only of list items ends exactly at 1. The worked example in the comments becomes 40 + 10 + 15 + 7 = 72, and the tile step comment changes to match.

The loop never ends by itself. It spins until ctsMapDownload is cancelled, and it reads that field on every pass. If a later start puts a new token source in the field, the old loop starts watching the new one and never stops. At the end it also forces progress to 1 over whatever the new run reports. I will capture the source in a local when the run begins, loop on that local, and set progress to 1 at the end only when the field still points to the same source. I prefer this to locking or a run counter, because the token source already marks which run is which. I have not checked where ctsMapDownload is assigned; presumably it happens before this point in the method, and I need to confirm that so the capture picks up the current source.

When the community or language changes, the code calls Stop() and then swaps the connection. Cancelling ctsMapDownload there first means the old run is signalled to stop before its connection is replaced under it. Whether Stop() already cancels is worth a look, but cancelling twice does no harm.

The run's task currently fails silently. Its result is a Task<Task>, so unwrapping it gives me the inner work, and I can attach a continuation to that. On a fault the continuation logs the exception and cancels the captured source. If that run is still the current one, it calls Stop() through Device.BeginInvokeOnMainThread, because Stop probably touches UI state. A faulted run that has already been replaced must not stop the newer run.

The most likely faults are null lists. getDataList(...).Result is iterated directly in many branches: zeitung, poi and route categories, slideshows, news/rss, fuehrungsperson, amtstafel, and the three gremium member AddRange calls. A null there throws. I will fall back to an empty list with ?? in each of these places. The suche_karte_umkreis chain filterResult.FirstOrDefault().hnrs.FirstOrDefault() gets null-conditionals, and the code below it already maps a null distancetyp to an empty typeids value. Separately, gremium member details set DetailOnr from onrGnrAsInt, while onr is set from onrAsInt. The detail page is keyed by the member's own number, so DetailOnr should use onrAsInt, and I will correct the comment with it.

Tests should check three things. Progress stays within 0..1 and reaches 1 for a list-only run. A replaced run never writes 1 over the newer run's progress, and its loop exits. A null response from any of the guarded calls does not throw. I would also check that an injected exception is logged and ends in Stop(), and that a gremium member produces a detail request keyed by onrAsInt.